The Bed interaction script, like several other scripts in the project, is full of redundant noise: explicit `(bool)` casts on Unity object references, `base.enabled` instead of `enabled`, and a `(float)` cast on the cooldown ternary. It works, but it is harder to read and review than it needs to be, and it does not match how the rest of the project is written. I want the file to read as ordinary idiomatic Unity C#, with every check, cooldown and sleep step behaving exactly as it does today. The in-game behaviour must not change at all.

Right now the bed's logic is fine but heavy to read. `Usable` checks `base.enabled` and returns `!sleeping`. `Interact` and `Show` compare `Time.time` against `lastInteractTime` plus a cooldown written as `(float)(Debug.isDebugBuild ? 5 : 120)`. The `Sleeping` coroutine and `CheckBlackScreen` guard every singleton access with `(bool)FadeController.Instance`, `(bool)SoundManager.instance`, `(bool)OrderManager.instance`, `(bool)UIManager.instance`, `(bool)EnviroSkyMgr.instance`, `(bool)AchievementManager.instance` and `(bool)SaveManager.instance`. None of these casts or the `base.` qualifier does anything the compiler would not already do, so the work is purely to make the code readable.

The main thing I must not break is Unity's null semantics. These casts call the implicit bool operator that `UnityEngine.Object` defines, which returns false both for a real null and for a destroyed object. Writing `if (FadeController.Instance)` calls the same operator, so the guards behave the same way. The shorter forms the code seems to invite, `FadeController.Instance?.FadeOut(1f)` or `is not null`, would skip Unity's overloaded check and let calls go through on destroyed managers. So I keep each `if` guard exactly as it is and only drop the cast. This depends on each of these singletons being a `UnityEngine.Object`, probably a MonoBehaviour. If one were a plain class, the explicit cast would not have compiled either, so dropping it cannot quietly change which operator runs.

For the cooldown, `Debug.isDebugBuild ? 5 : 120` is an int, and adding it to the float `lastInteractTime` promotes it to float anyway. The result is the same 5 or 120 seconds, and the comparison stays a strict `>` in both `Interact` and `Show`, so the prompt and the action still agree. `enabled` and `base.enabled` refer to the same inherited Behaviour property, since Bed does not hide it.

Nothing about control flow moves. The try/catch blocks around the sound, order, UI, achievement and save calls stay where they are, with their empty catches. The comment explaining that an exception would otherwise leave `sleeping` true stays. The `WaitForSecondsRealtime` delays, the time-skip loop that closes `menuObject` each frame, the `EmergencyPanel` resets, and the save after the reset all keep their order. I am only removing casts and the `base.` qualifier inside conditions.

The same cleanup belongs in the other scripts that use these patterns, for consistency. That means `base.enabled` and a `(float)price` cast in Bartender, `(bool)` casts in SoundManager and AutoEmission, explicit `new System.Action(...)` and `new UnityAction(...)` wrappers around method groups and lambdas, and a `global::` prefix on `System.Array`. Each of those is likewise meaning-preserving: delegate conversion from a method group produces an equal delegate, so `-= OnComplete` still unsubscribes what `+= OnComplete` added. It is worth confirming that no class in those files declares its own `System` member that would make the `global::` prefix necessary.

Since behaviour should be identical, a test should pin down the existing contract rather than anything new. `Usable` returns `!sleeping` while the component is enabled. `Interact` is refused until `Time.time` is strictly greater than `lastInteractTime` plus 5 in debug builds or 120 otherwise, and `Show` offers the prompt under the same condition. When a manager such as `SoundManager.instance` or `FadeController.Instance` is missing or destroyed, the sleep sequence skips that step instead of throwing. Mainly, though, the check is that the project compiles cleanly and a sleep in play mode still fades out, skips to morning, saves and fades back in.